On the Pictures tab, moving to another game leaves the picture list and document list showing the old game's files. Today the user has to click the category button again (Board, Gallery, and so on) to refresh them. The lists should follow the current game automatically, using whichever category was last picked, so the user never sees another game's pictures or documents.

When the current game changes, the position-changed handler in Form1 sets the ROM filter, counts rows and calls ShowRomImage, but it does not refresh the picture list. The existing test hides this. After it moves GamesBindingSource to position 1, it clicks boardbutt again and only checks that the list is empty and that the DJL2 Board folder exists. I plan to remember the category the user last chose in piccategory. After ShowRomImage, the handler calls ShowPictures(piccategory) when that is non-empty. That way nothing is shown before any category is picked, and I reuse the same path a button click takes. I probably also need ShowPictures to refill Docbox from the game's Documents folder, and I still need to check that.

The test should move to the second game without clicking anything. It should then check that piclist holds only c.png from DJL2/Gallery, the category picked last, and that Docbox holds d.pdf. Setup creates those folders and files first. Start-up loads the first game asynchronously, so PicturesTab calls Pump(600) before it selects the tab. The test also pumps after changing position.